The tutorial tests only cover the flag tutorial, the first fight's combat tutorial, the store tutorial and the finished-player case. The later combat tutorials have no coverage at all: the second fight's dodge, the boss fight's special attack and combo, the side fight's health potion, and the fourth battle's parry and perfect break. Each should be shown to hold the fight until the taught action, to clear once that action is done, and to be recorded when it should be. Today nothing stops these tutorials from breaking quietly, and a new player who hits a broken one is stuck mid-fight.

The existing tests build a new player on the map with `NewPlayerOnMap` and set tutorial state through `LoadTutorialFlags`. They check that the fight is paused by reading `CanUpdate` on both combat wrappers. The first fight's test ends on "Well blocked! Tap to continue." and a touch that unpauses. To reach the later tutorials, a test needs a player who already has some battles and comics behind them. Playing those fights for real in every test would be slow and fragile. Instead I'll record them directly: call `WorldMapManager.SetCurrentEvent` for each id, then `OnCinematicsWatched` for the ones starting with "Comic" and `PlayerVictory` at `LevelTwo` for the rest. After that I load the flags and raise the attack points so a later fight can be won just by swiping.

Every test would otherwise repeat the same three steps, so they get small helpers. One taps Fight on the info panel and then on the prepare screen. One waits for a tutorial screen, lets two seconds pass and asserts the fight is still paused. That proves the enemy's blow is actually held, not just that the text showed up. The last swipes up to 40 times until the enemy's hit points reach zero and waits for the victory window's back button. That is how I check the things the victory records: `Tutorial.FirstPlay` turns false after the dodge fight, the store tutorial follows once the comic plays and the player is back on the world map, and `Tutorial.SecondTutorialFirstTime` turns false after the potion fight.

The boss test needs two fixes outside the test file. First, the test scene builds the HUD's special controller with only `Level1` and `Level2` bars and `Glow1` and `Glow2`. The combo tutorial waits for the bar to fill before "Your special attack is ready", so the scene needs `Level0` through `Level3` and `Glow1` through `Glow3`. That probably matches how many levels the special controller indexes; it still needs a look against that controller. Second, `EnemyStateVulnerable.PlayerFinishedSpecialAttack` only clears `_waitSpecialAttackEnd`. Nothing then raises the special stun loop, and `RaiseStunLoop` does not check that wait flag. I'll raise the loop when the special attack ends and guard it with `!_waitSpecialAttackEnd`. That way the stunned enemy's loop, which the combo step probably waits on, starts only after the special attack is over.

The edge cases to pin down are mostly about wrong input and exact state:
- During the combo, a swipe in the wrong direction (right when left is asked for) must leave the fight paused.
- The parry step follows the tutorial's direction filter: a blow from above is answered with an up-right swipe.
- The perfect-break slash direction is read from the enemy's `PossiblePerfectBreakDirectionSlash` rather than hard-coded.
- After the parries and the break, the player must still have full health.
- In the potion fight, the player must start at or below 30% of total HP, the enemy must not be able to leave idle to attack until the potion is drunk, and HP must be exactly full afterwards.
- Entering the boss fight must already have saved `FinishedFlagTutorial`.
- After the combo, the player must be able to use the special attack again.

Each test should end with the fight unpaused and no "Tutorial" left anywhere on screen. That is the state a real player needs after every tutorial. The special-attack step should also assert that the player is in `PlayerStateSpecialAttack`. Then the test fails on the attack itself, not later on a missing stun screen.

The file's header comment lists which tutorials are covered, so it should name the dodge, special attack and combo, potion and parry tutorials as well. The boss test gets a short note that it depends on the scene's three-level special button, since that dependency lives in another file.